The members of the password reset script type enum use a mix of naming styles: some read ResetWindowsUserPassword or ResetAdUserPassword, others MsSqlUserPasswordReset, ServicePasswordReset or ScheduledTaskPasswordReset, and the custom case is called OwnScript. This makes the types hard to find, sort and match against the scripts they stand for. I want every member renamed to one consistent scheme that names the script kind the same way for all of them. The client model that reads and writes script parameters must keep the same behaviour for each type.

The model works with SelectedScriptType in two places. One fills its own properties from the stored script items: host names for Windows, Unix and AD users, the SQL instance name and port, the Unix SSH port, service host and service name, and scheduled task host and task name. The other does the reverse and rebuilds PasswordResetScript.ScriptParams from those properties. Each branch is selected by an equality check against a member of MtoPasswordResetScriptType: ResetWindowsUserPassword, ResetUnixUserPassword, ResetAdUserPassword, MsSqlUserPasswordReset, OwnScript, ServicePasswordReset and ScheduledTaskPasswordReset.

The enum is being renamed so that every member shares one prefix followed by the script kind: WindowsUser, UnixUser, AdUser, MsSqlUser, Custom, Service and ScheduledTask. Once the enum changes, every comparison in this model refers to a member that no longer exists, and the file will not compile until it uses the new names. The work here is therefore mechanical. Each condition in both methods has to point at the matching new member, and the branch bodies stay as they are. The parameter name constants, the lookup by Name with ==, and the handling of the port values are all unaffected.

I could keep the old names as obsolete aliases with the same underlying values, which would let this file build unchanged. I am not doing that. Two names for one value would carry the inconsistency forward, show up in IntelliSense and debugger output, and turn any switch over the enum into a trap where duplicate labels do not compile. A clean rename that updates every caller leaves a single spelling.

The main risk is outside this model. If MtoPasswordResetScriptType is stored or sent by member name, for example as a string in JSON, in a database column, or as a key in resources or XAML, then data written with the old names will stop mapping. That needs checking before the rename goes in. If the numeric values are kept the same and persistence uses numbers, nothing breaks. I also need to look for display converters, localisation keys or Enum.Parse calls that build on the old member names, since the compiler will not catch string-based uses. OwnScript becoming Custom is the change most likely to be hidden in such a string.

Within this file the risk is a mismatch, not a missing reference. The compiler catches a stale name but not an enum member pointing at the wrong branch. If the Unix check were paired with the AD member by mistake, the build would pass and the wrong parameters would be written. So I will go through the conditions one by one in both the load path and the save path and make sure they pair up the same way, with the Windows user branch still writing ResetWindowsUserHostNameParam and the MSSQL branch still handling MsSqlHostNameParam and MsSqlPortParam.

A test should cover each script type separately. For each type, it sets SelectedScriptType, fills the relevant properties, saves, and then checks that ScriptParams holds exactly the expected parameter names and values. Then it loads back from those items and checks that the properties are restored, including the integer conversion of the SSH and SQL ports. For the custom type, it should check that grid parameters and switches are saved in order with duplicates kept. If serialization by name turns out to be involved, a separate test should deserialize a value written with an old name and confirm how it is handled.